Exporting a timetable file and importing it again goes wrong when a course code, course name or section name contains a comma. Each ScheduleSection line is split on commas, so the comma in the name cuts that field short and every field after it moves one place. The section then loads with the wrong name, size, duration and so on. A timetable exported with such names should import back with the same values. Files written before this fix must still load.

loadScheduleSection reads a ScheduleSection line in a fixed field order. For each field it calls getFirstToken(data, ",") and then getRemainingToken(data, ","). The writer joins CourseCode, CourseName and sectionName into the line as they are. So "Name, X" becomes two fields, and from there the loader puts each value into the wrong property. The fix has to work on both ends, because neither side can tell a separator comma from one inside a name.

I'm using CSV-style quoting for only those three fields. The writer puts a field in double quotes, with inner quotes doubled, only when it contains a comma or starts with a quote. All other text is written unchanged, so most lines stay byte-for-byte the same and older files still parse. On the reading side, a helper finds the closing quote and treats a doubled quote as part of the text. getFirstField takes the text inside the quotes and turns each doubled quote back into one. getRemainingField skips the closing quote and the comma after it, and returns an empty string at the end of the line. If the text doesn't start with a quote, both fall back to the existing token functions. An unclosed quote reads to the end of the line. One risk: an old file whose name really starts with a quote would now be read as quoted. That is probably rare.

Room type, lecturer and the fields after them still use plain comma tokens. The export/import test should set a course name that contains a comma. It should check that CourseName comes back whole and that a later field, sectionSize at 30, is still in place. The test also has to answer the extra OK prompt during import.